Template check-outs for design stay set after the session that took them ends, so templates in a database remain locked with no live owner. Check-outs whose owning session no longer exists should be released for a given database, so others can check those templates out again.

In the session repository, a template check-out records CheckoutBySesId along with the checkout user in ES_Tmp. Nothing clears it when that session disappears from ESSystem..ES_SesLog. The lock is tied to a session, so a dead session should mean a free template. I am adding a private helper that takes a database name. It qualifies ES_Tmp as db..ES_Tmp, or uses the plain name when db is empty, which follows the prefix convention DBHelper.LogAction now uses. It runs one set-based update: rows with IfCheckout=1 and no matching SesId in ES_SesLog get IfCheckout=0, with CheckoutBy and CheckoutByName set to null and CheckoutBySesId set to ''. If ExecSql fails, it calls ThrowError with the accessor's error.

A single update with NOT EXISTS is simpler than loading rows and checking each session. It also stays inside the accessor's transaction. Edge cases include rows that are checked out but have an empty CheckoutBySesId. These would be released, since no session has an empty id, and I think that is right. Rows with IfCheckout=0 are left alone. Callers still need to invoke this where sessions end or are listed, and that wiring needs a look. A test should cover a live session's check-out, which must stay, and a missing session's check-out, which must be cleared, both with and without a database name.